On Mono, the chart properties dialog breaks the page after a postback. Once the appearance state has been serialized, the page's own view state stops validating and the postback fails. The dialog's saved appearance state needs to round-trip on Mono without disturbing the page's view state, so the properties dialog works there as it does elsewhere.

Right now SerializeAppearanceState and DeserializeAppearanceState each build a LosFormatter with MAC enabled and a key modifier equal to typeof(ChartPropertyPage).FullName. On Mono, LosFormatter appears to treat that modifier as the application's validation key rather than as extra input mixed into the MAC. So creating our formatter changes the key the page later uses for its own view state, and that view state then fails validation. Passing a null modifier (cast to string to pick the right overload) means the state is signed with the application's key alone. Serialization and deserialization both have to use the same modifier, or our own round-trip breaks. I'll leave a comment explaining why the modifier is absent so nobody puts it back. Separately, the toolbar command handler now calls BindData(false) before it executes, because the properties dialog builds its pages from the chart's series and areas.

I could turn MAC off instead, but that drops integrity on the appearance state, and I don't need to do that. Keeping MAC enabled with no modifier is the smallest change that avoids the Mono behaviour. The cost is that this state is no longer tied specifically to this page type. A test should round-trip a Triplet through both methods and then check that the page's view state still validates on a postback. Running that on Mono matters most.